The pipe client's send methods and message types have names that don't match what they do. The wrapper's continuous-reporting call goes through a method called "rumble". Rumble goes through "IR enable", LEDs through "report config", and Motion Plus yaw reset through "speaker volume". Unloading a sample calls a "stop playback" method and passes a sound index where a controller ID is expected. Message fields such as the version numbers carry meaningless names. Please make every name and parameter describe its real purpose, with the same messages on the wire, so the code can be read and changed safely.

The manager's outbound methods each build a WiimotesData struct, fill it in and hand it to the ObjectChannel. The structs and their fields are misnamed throughout. SendRumble fills a SoundEntry whose Payload is SoundPayload.Enable or Disable, but the wrapper uses it for SetContinuous. The actual rumble goes out through SendIrEnable, which sets a RumbleCommand's Channel to the controller ID. SendSpeakerVolume puts yaw degrees into a BatteryReport. SendPlaySample stores volume in a field called Right and the loop count in Timestamp. On the receive side, a PipeMessage's Flags is the process handle, and its Sequence, Reserved, Count and Checksum become the major, minor, build and revision of the firmware version. Several comments exist only to explain these mismatches, and that is the problem: every reader has to translate.

I'll treat this as a pure rename and leave behaviour alone. Each message keeps the fields it sets and the values that go into them. Only the type names, field names, method names and parameter names change. Some cases are easy to slip on. SendDataReportMode and SendRumble both build the same struct, once with the "none" value for a single update and once with enable/disable for continuous reporting. I'll keep one struct, call it ReportingRequest, and give it a ContinuousReporting enum with None, Enable and Disable. That keeps the single-update request and the continuous toggle on the same message they use today. SendStatusRequest and SendWiimoteFlag each use a struct that exists for that one purpose, so those become BalanceBoardCalibration and MotionPlusEnable. Because several struct field orders are positional, I must rename fields in place and not reorder them. The layout the pipe serialises has to stay identical, or the other end will misread the messages.

The sample-unload path needs care. RemoveSample calls SendStopPlayback with a sound index, and a comment admits that a controller ID normally goes there. The real intent is to remove a loaded sound. I'll rename the method and its message so they take a soundIndex explicitly, which lets the comment go. SendAudioData and SendAudioChunk also take the sound index, not a controller ID, so their parameters get renamed to match. In SendAudioChunk, Channels is the chunk index and Bits is the total length. The fixed 512 stays as ChunkLength, and the comment keeps saying the real size has to be derived from the total length and the chunk index.

In the version handler I'll use the already-cast versionData when calling HandleFirmwareInfo instead of casting data a second time. The deviceHandle assignment and the Version constructor read the same values under their new names, so the non-zero check in LoadSample behaves as before. The disconnect path moves from DeviceHandle.Handle to WiimoteRemoved.ID, both in the dispatch and in the loop that synthesises removals for every known Wiimote.

Beyond this file, the struct definitions in WiimotesData have to be renamed alongside, with the same layouts. The wrapper class that calls Link.Send… must switch each control to the renamed method that carries the same message. That gives continuous reporting, Motion Plus enable, yaw reset, balance board calibration, single update, PCM play, stored-sound play, stop, tone, LEDs and rumble. Its doc comment mentioning TrySendPlaySample needs updating too. Anything else that uses these type names will probably need a sweep as well.

Tests should pin down that nothing on the wire moves. For each wrapper call, capture the object sent and check its type and field values against what the old path produced. That means SetContinuous(true) gives Enable, RequestSingleUpdate gives None, and ChangeWiimoteRumble gives the rumble command with the ID and flag. Unloading a known sample should send the removal message carrying its sound index and return true. An unknown key should send nothing. A version message with known values should yield the matching Version and handle. A size check on each renamed struct would also catch an accidental reordering.